The add-in manager's storage class no longer compiles against the current add-in types. Its references to the base storage class and to add-in entries do not resolve, and it checks for a language enum member that no longer exists. I want this file to build again with its current behaviour unchanged, so the project compiles as a whole.

StorageManager sits in namespace Zendelor.AddIn.AddInManager. It names its base class as AddInManager.StorageManagerSimple, and the RemoveAddIn and RenameAddIn overloads take an AddInManager.AddInEntry. From inside that namespace, the leading AddInManager is probably bound to something other than the namespace, likely a type with that name, so the lookup for StorageManagerSimple and AddInEntry fails. A using alias or dropping the prefix might also work, but either one still depends on name lookup I don't fully control. Fully qualifying with global::Zendelor.AddIn.AddInManager removes the ambiguity outright and changes nothing about which types are meant.

CheckFile compares Language against EAddInLanguage.VisualBasic. The enum member is now VB, in line with the other enum renames going through the codebase, such as EDataHandlerType.htDocument becoming Document. So I switch to the new name and keep the condition the same. The add-in list keys are built from AddInType.ToString() plus the name, and I'm not changing the EAddInType member names here, so I expect the keys to stay the same. Other places that still spell VisualBasic or the partial AddInManager prefix probably need the same fix and still need a look. A test should confirm the project compiles, and that removing or renaming an add-in by entry still updates m_AddInList and the disk under the same key.